Every scene builder creates fireworks, new-game effects, overlays and lightning emitters as bare, empty game objects. The managers send them messages such as "Toggle", "SetTarget" and "SetVisible", and these have nothing to answer them, so no fireworks go off, no new-game flash appears and no lightning reaches its target. Each of these objects should start off and respond to the messages the managers send.

Today the code-entry GUI sets gui.fireworks to the result of Make("Code Fireworks"), a plain object. The other scenes do the same for their fireworks, new-game effect, overlay and lightning fields. Since nothing on these objects receives the managers' messages, the effects never play. I want one small factory for each kind of effect, kept in this partial Scenes class so every scene builder can share it. Effect builds an object with a ParticleEmitter whose emit starts false, plus ParticleToggle to answer "Toggle". Fireworks builds on Effect and adds ParticleCountQuality so the quality level scales emission. That component belongs to the further files that change, and its behaviour still needs a look. Lightning also builds on Effect and adds ParticleAim, which stores the "SetTarget" transform and each frame steers the emitter's worldVelocity toward it. The overlay is a Model with its renderer turned off, plus RendererVisibility to answer "SetVisible".

I build these up by layering rather than copying a dedicated setup into each scene, so that every scene gets the same starting state. Overlay returns the gameObject, because the fields hold GameObjects and not renderers. The main edge case is a null target: ParticleAim skips aiming in that case, and it only aims while emit is on. Hint and history effects made as prefabs keep using Make for now. A test should check that each built object begins with emission off, or with its renderer off for the overlay, and that sending "Toggle", "SetVisible" or "SetTarget" changes that state.